The UIKit draw routine in this MonoBehaviour carries some needless clutter. Before each object is drawn, it builds an empty Rect and then throws it away when it assigns the computed position. When it builds the dropdown item styles, it casts GUI.skin.button to GUIStyle even though that value is already a GUIStyle. Nothing misbehaves, but the noise makes the method harder to read and gives editors and compilers something to complain about. I'd like these spots tidied up with no change at all to what gets drawn, how items are styled, or how positions are calculated.

At the top of the per-object draw path, the code declares tempRect with new Rect() and then, after setting GUI.backgroundColor, overwrites it with obj.CalculateCompletePosition(m_width, m_height). Rect is a struct, so that first assignment costs almost nothing, but it is a dead store that hints the default value matters when it doesn't. I can declare and initialise tempRect in one statement from CalculateCompletePosition. Setting GUI.backgroundColor before or after that call makes no difference, because the call is only given m_width and m_height. The only thing that could differ is if CalculateCompletePosition reads the GUI background colour itself, which I'd expect it doesn't, but that is worth a quick check.

In the dropdown branch, nrmlItem and actItem are built as copies of either the custom m_normalItem/m_activeItem style or GUI.skin.button. GUI.skin.button is already a GUIStyle, so the trailing "as GUIStyle" does nothing. Either it binds only to the skin operand, or it sits on an expression whose type is already GUIStyle. In both cases it changes nothing. Dropping it keeps the conditional typed as GUIStyle and the GUIStyle copy constructor gets the same argument.

I'm not restructuring the long nested fontSize ternaries next to it, even though they're begging for a helper. That would be a behavioural refactor with more room for mistakes, and this change is meant to stay purely cosmetic. No other code should need to change. A test, or a manual check in the editor, should confirm that labels, buttons and dropdowns land in the same rectangles and that dropdown items keep their fonts and font sizes, with and without m_UseCustomStyle and with m_autoSize on and off.